Carrying a mirror through a place that already holds a mirror wrongly steals the place and turns the place's mechanism off when the carried mirror leaves, and the lit chain collapses. A filled place should keep its own mirror, and the light chain should stay lit.

Right now FollowerObjectTransportNavMeshMirror.OnTriggerEnter takes over any PlaceObjectMirror it touches. It sets place.mMirror to itself and calls activeMehcanism, even when another mirror already sits there. OnTriggerExit calls desactiveMechanism on any place it leaves. So a third mirror passing through a filled place replaces the real occupant. On the way out it switches the mechanism off, and the chain MirrorsManager computes probably goes dark.

The fix is to guard both triggers by ownership. Entering claims a place only when its mMirror is empty, and leaving deactivates only when mMirror is this mirror. I prefer that to adding counters or re-checking the occupant on exit, because mMirror already records who owns the place. The class summary should say "empty" too.

The test fills two places and moves a third mirror into the first place, then away. It asserts that place 0 is still active with mirrors[0], and that the light states of the first two mirrors stay 2 and 1.